In zTouchManager's UI-blocking checks, loop variables are called `one` for both the canvas array and the touch list. That generic name makes the code harder to read. Please give these variables names that say what they hold, with no change in behaviour.

Two places in zTouchManager walk a collection using a variable named `one`. The first is the loop over `allCanvas`, which calls `IsPointerOverUIObject` with each canvas and the point being checked. The second is the `foreach` over `Input.touches`, which tests each touch's position against the guide canvas from `zUIGuideMan.Instance` and then against `checkUIManAllCanvas`. The name gives no hint whether the value is a Canvas or a Touch, so a reader has to look back at the declaration. The `var` in the foreach makes this worse.

I'll rename the variable to `canvas` in the first loop and to `touch` in the second. This is purely local. The loop bounds, the early `return true` paths and the calls stay as they are, so behaviour does not change. I need to confirm the new names don't shadow a field or another local in those methods. The existing UI-blocking tests, if any, should still pass unchanged.